The download-to-collector routine pushes nine kinds of base data (使用部门, 经济用途, 技术状态, 产权归属, 使用情况, 资产类别, 资产来源, 维修结果, 维修方式) to the data collector. Each one repeats the same write-then-send block and its own hand-typed failure warning. This duplication makes it easy for a file name, device path or warning text to drift out of step with the others. It also makes adding another list tedious. I want every list handled the same way, with identical behaviour: the same device file name, the same "X下载失败!" warning, and the routine stops on the first failure.

Right now each base-data block in this method follows the same pattern. It builds a DAL or data object and pulls a DataTable, then calls `wrtite(path, dt, name)` and chains it with `||` to `JCSendReceive.SR_SendFile(path, "\\Application\\资产数据\\<name>.TXT", 0, 0)`. If either step fails, it shows `MsgBox.Warn("<name>下载失败!")` and returns. The Chinese name appears three times per block: the type argument to `wrtite`, the remote file name, and the warning. The only things that really differ between blocks are the local path variable, the table, and that name.

The need is consistency, not a bug I can point to today. With nine copies, a typo in one remote path or message would go unnoticed. Looking at each copy, the remote file name always equals the type string plus ".TXT". The warning always equals the type string plus "下载失败!". That means the name can be the single source for all three uses.

I will add a small private helper, `SendList(filename, dt, type)`, next to `wrtite`. It calls `wrtite` and, only if that succeeds, calls `SR_SendFile` with the remote path built from `type`. On success it returns true. Otherwise it issues the warning and returns false. Using `&&` keeps the current short-circuit behaviour, so the send is attempted only after a successful write, just as the old `!a || !b` did. Each call site becomes `if (!SendList(...)) return;`, which keeps the early exit that stops the remaining lists from being sent.

I considered pulling the data fetching into the helper too, for example by passing a delegate that returns the DataTable. The DAL classes differ (`Departments`, `EcoPPSDal`, `TechnStatusDal`, `CQGSDal`, `UsageDal`, `Categories`, `AssetSourceDAL`, `MaintenanceDal` twice), and each block sits inside its own condition whose structure I don't want to disturb. Leaving construction and fetching at the call sites keeps the change mechanical and easy to review. A table-driven loop over all nine kinds would also reshape the surrounding conditions, which is more than this task asks for.

There are edge cases to keep intact. The remote path concatenation must reproduce exactly "\\Application\\资产数据\\" + type + ".TXT", because the collector side presumably reads those exact names. The type strings passed in must match the old literals character for character, since they now drive the file name as well as the message. If `wrtite` or `SR_SendFile` throws rather than returning false, behaviour is unchanged because I'm not adding any catching. The local path variables (`txtpath`, `txtpathuse`, and the others) stay as they were. Anything after the list blocks, beyond the last hunk of this method, also stays as it is. I should still check whether other methods in the project build the same remote path by hand and could use the helper. I won't change them here.

For testing, `SR_SendFile` is a static call, so unit isolation is awkward. A manual or integration check against a collector should confirm three things. First, each of the nine files lands under the same remote names as before. Second, a failing write or send produces exactly "<type>下载失败!" and stops further lists from being sent. Third, when `wrtite` fails, no send is attempted.